Response message classes such as protoVipRoomListResponse, protoVipRoomSignUpStatusResponse, protoWealthRankResponse and protoWearedItemsResponse, along with many response and notify classes elsewhere, can only be built empty and then filled in a separate step. Handlers that receive raw bytes from the network have to repeat that two-step setup every time. It should be possible to build any of these messages directly from a received byte array in one step. Building an empty message must still work as it does today.

Each response class here extends MsgHead and overrides packData, and probably overrides getData as well to read its fields from a ByteArray. Right now the classes rely on the implicit parameterless constructor. So a caller holding a byte[] has to create the object, wrap the bytes in a ByteArray and call getData itself. I want a constructor that takes the byte[] and calls getData(new ByteArray(data)), so deserialization is one expression. Once a class declares any constructor, C# drops the implicit parameterless one. Existing `new X()` call sites and any generic or reflection-based creation would then break, so I also have to declare an explicit empty constructor. Putting the wiring in MsgHead instead would mean calling a virtual getData from the base constructor. That would still run after the derived field initializers, such as the vipRoomList = new List<VipRoomInfo>() initializer, since C# runs those before the base constructor. A per-class constructor avoids calling a virtual method from the base constructor.

I apply the same pair of constructors to every response and notify type, including the ones in the FishStructs namespace and the ones at global scope. Whatever code dispatches incoming packets still needs a look to see where it could switch to the new constructor. A test should serialize each message with packData, rebuild it from the bytes, and check that the fields match. It should also confirm that the parameterless constructor still leaves list fields like vipRoomList initialized.